The sentence-translation column needs to run at 1024×768 with one sentence per page. Today only the large two-per-page layout exists. Scoring is also too lenient: a sentence counts as right if any one of its blanks is right. A sentence should count as right only when all its blanks are right, and the smaller layout must score the same way.

Right now `BigJCMain` builds pages in a private `LoadPage`, which calls `pageInfo1.LoadData(p, 2, sentarr.Count)`. It keeps `isanswer`, `isRight` and `sentarr` private. `jc_onFinishBlank` decides `isRight[index]` from `jci.rightnum != 0`, so one correct blank marks the whole sentence right. I want a 970×640, one-per-page variant that uses `JCItem` instead of `BigJCItem`. The simplest route is to subclass `BigJCMain`: make `LoadPage` protected virtual and expose the arrays and `sentarr` as protected. The other option is to copy the whole form, but that would duplicate the init and finish logic and let the two copies drift apart.

The finish bookkeeping (set `isanswer`, record `isRight`, add to `rightcount`, bump `finishcount`) moves into a protected `FinishSentence(index, rightnum, isright)`. That way both item types report through one path. Instead of inferring correctness from `rightnum`, I take the item's own verdict. That means both items must set their `isRight` to the all-blanks-correct result when they finish, which I am adding on their side.

On the item side, an empty Enter or a dismissed pop-up should no longer consume the box. Otherwise a blank answer could be finalized by accident. A test should confirm that a sentence with some but not all blanks right records `isRight` false while `rightcount` still adds its correct blanks.